Setting CornerRadius to 10 on a view, whether in XAML or in code, does nothing: no rounded corners appear. Other values work. Any positive radius, 10 included, should round the corners, and views that never set the property should stay unrounded.

Today CornerRadiusProperty is an attached property with a default value of 10, and OnCornerRadiusChanged is its property-changed callback. Bindable properties raise that callback only when the value actually changes. A view that sets CornerRadius to 10 therefore matches the default, the callback never runs, and the effect is never attached. The doc comment even describes this as expected behaviour, but to a user it is a bug, since 10 is a perfectly normal radius to ask for.

I'll change the default to 0, which means no rounding and matches a view that never opted in. Then any positive value differs from the default, so the callback fires and the effect gets attached. I'll rewrite the comment to say this. I could instead force the effect onto every view with some other hook, but changing the default is the smallest fix.

OnCornerRadiusChanged still needs checking: it should do nothing for 0 and should remove the effect when a radius goes back to 0. Any code that reads GetCornerRadius and relies on 10 as an implicit fallback needs a look too. A test should set the radius to 10 and confirm the effect appears in the view's Effects, and confirm that a view left untouched has no effect.